When the on-screen joystick is dragged straight to the right, a tiny float error can put the drag a hair below the centre line. The stick should still count this as a plain move right at angle 0, sent to the battle input connector. A stray sign on a near-zero angle should not change what the player sees.

UIJoystick works out an angle from the drag vector and sends the matching message, such as OnRightMessage, to the UIInputConnector under UIBattle, along with a JoyStickParam that carries AngleZ and Delta. A drag of (60, -1e-5) gives a tiny negative angle. The code that buckets the angle into a direction, or that fills AngleZ, probably expects a value from zero upward. So the drag likely wraps to just under a full turn, falls into the wrong bucket, or reports a non-zero AngleZ. The fix belongs in how the angle is normalised before it is classified and reported. I don't want to zero out small y values in OnDrag, because that would also hide genuine shallow downward drags.

I should look at both ends of the range, values just below zero and just below a full turn, so that the left/right split stays symmetric. For the test, I'll build a StickInput receiver under UIBattle/UIInputConnector with Right and Left handlers. After OnDragStart and OnDrag with (60, -1e-5), it should check that the thumb's localPosition.x is 30, actionMode() is 0, the message is "Right", AngleZ is exactly 0, and Delta is 0.6.